The default-target and safety-standby-target boxes in this form snap typed text to the list item whose rounded lux value is nearest. The nearest-item lookup should come from the project's shared sequence helpers, with defined behaviour: ties go to the earlier item and an empty list gives nothing. The lux conversion calls should also not depend on which extension namespaces the file imports.

Today both LostFocus handlers, upDefaultTarget_LostFocus and upSafetyStandbyTarget_LostFocus, take the typed number i. They look through the DudObject items and select the one whose value is closest to i. Each item's value comes from chaining GetFloatValue(false, 3) and RoundLuxFloat as extension calls on (int) x.GetFloatIndex(). The shared extensions namespace be.cyladex.prosoft.Extensions now provides Closest, defined as an OrderBy on the absolute difference followed by FirstOrDefault. Because OrderBy is stable, a tie goes to the earlier item, and an empty list gives default. It also provides a DistinctBy that mirrors .NET 6's. This form has to import that namespace to pick up Closest, and the cloud form gets the same import.

I am also changing the lux conversion to explicit calls: ProsoftClass.RoundLuxFloat(ProsoftClass.GetFloatValue((int) x.GetFloatIndex(), false, 3)). This ties the calls to ProsoftClass, so they probably no longer depend on extension lookup across the imported namespaces. The arguments and nesting stay the same, so the selected value is unchanged. I still need to check the other call sites of these helpers and any older Closest definition.

A test should pin down these cases:
- typing an exact item's text leaves the selection alone, because the early return on a matching ToString stays;
- a value halfway between two items picks the earlier one;
- an empty list yields a null selection.